When switching chapters in the level view, the minimap that was previously shown is not always hidden, so an old chapter's minimap can stay on screen. Switching chapters should hide whichever minimap is currently visible before showing the new chapter's one, if it has one.

Today the refresh hides whatever `miniMap` points to, then looks up the new chapter's minimap under "DownLeft/" and activates it if found. The problem is that `miniMap` is not a reliable record of what is actually on screen. The lookup overwrites it even when `transform.Find` returns null. It is also a general field that other code in this view probably reads or assigns; I still need to check that. So the reference used for hiding can drift away from the object that was really activated, and a visible minimap can be left on.

Rather than rework every place that touches `miniMap`, I'll keep a separate `m_lastMiniMap`. It is set only at the moment a minimap is successfully activated, and it is the only thing the refresh hides. A failed lookup, or a chapter with an empty `miniMap` string, then leaves the record of the shown minimap intact. Hiding an already hidden one is harmless. A test should switch from a chapter with a valid minimap to one with a missing or empty name and back, and check that at most one minimap is ever active.